The test for button160, which deletes nodes that lie in line with their neighbours, only covers one selected shape on a horizontal run. It should also show that every selected shape is handled, that corner nodes are kept, and that collinear nodes on a slanted line with fractional coordinates are removed.

Today Button160_DeletesEveryInLineNode selects a single polyline whose in-line nodes all sit on y = 0, followed by one bend. That leaves two things untested: whether the button works on every shape in a multi-shape selection or only the first, and whether collinearity is found on a sloped line. I don't yet know how the button's handler tests collinearity, and a check that only compares y or x values would pass the current test.

I'll select three polylines at once with the Select helper. The first is the existing one. The second, turn, goes 0,0 → 10,10 → 20,-20, so its middle node is a real corner and the count must stay at 3. The third, slope, goes 0,0 → 0.1,0.3 → 0.7,2.1. Every segment there has slope 3, so the middle node should go and the count should drop to 2. The small fractional values may also show whether an exact float comparison is too strict. If the handler fails these cases, it probably needs a look.